The PowerShell module repeats the same literal strings in many places: cmdlet nouns, the "WriteIsolation" storage policy, "OnDemand" pricing, "Get" HTTP methods and API paths. Any one copy can be mistyped or drift from the others unnoticed. Each of these values should be defined once and shared everywhere, without changing behaviour.

In this file, IsWriteIsolation compares the storage policy case-insensitively against a literal "WriteIsolation". GetPricingModel defaults a null PricingModelType to a literal "OnDemand" and switches on that same literal, and every path returns an OnDemandPricingModel. InvokeGallatecMigration's writeback check and the dynamic parameter's ValidateSet spell "WriteIsolation" separately. A typo in one copy would silently break a comparison. I will point IsWriteIsolation at a shared PublicConst.WriteIsolation and give RunInCloudWithPricingModelParameters an OnDemand constant. It has to be a const, not a static readonly field, because it is used as a case label, and the ValidateSet and Cmdlet attributes also need compile-time constants.

Behaviour must not change. The constants need to hold exactly the old text, and the comparison stays OrdinalIgnoreCase. The pricing switch stays case-sensitive, but since it falls to default anyway, it still always returns on-demand. Other files need the same treatment: cmdlet nouns, HTTP method and CE endpoint paths. Tests should check that "writeisolation" in any case is recognised and that a null or unknown pricing type still yields OnDemandPricingModel.